Several files in the WebDesktopApp project carry using directives for namespaces from external or internal libraries that the code no longer needs. These directives tie the project to assemblies it doesn't use. The project should build with only the imports each file actually uses.

This file imports a long run of namespaces: CommonLibrary's management, extension and XML configuration template namespaces, several Omnia WebDesktopApp management namespaces (URLs, ModuleAndMenu, Period, FunctionalAndAdminLocalizedGroup, multilanguage resources), ProfilesManagerClient and XMLConfigurationTemplateLib.Environment. I believe none of them supplies a type the file still uses, so I am dropping them. I keep the System, System.Web, Newtonsoft.Json and System.Data.SqlClient imports. Before removing each one I need to confirm that no extension method or unqualified type still resolves through it, because extension methods fail only at compile time and are easy to miss.

The same cleanup applies to the sibling files. In at least one of them a return type or a qualified name has to be adjusted so it still compiles. For example, SortData returns List<ExpandoObject> instead of object, and TrafficScenarios uses ExtJavascriptControl without the WDTools qualifier. That second case probably depends on where the type now lives. The check is a clean build of the project, followed by exercising the handler endpoints to confirm behaviour is unchanged.